Every view model in the app carries its own copy of the PropertyChanged event and the same private Set helper. Any fix or change to change notification has to be made in each class by hand, and the copies can drift apart. The view models should share one implementation of change notification, and what they notify should stay the same.

Today OfferwallViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private generic Set that assigns the field and raises the event with the caller member name. ChallengeDetailViewModel, MiniSurveyManagementViewModel, RegistrationViewModel, AccountFollowerViewModel, AdTrackViewModel, ChallengeViewModel and AccountViewModel repeat that block word for word. I want one abstract base class in the ViewModels namespace that owns the event, a protected Set with the same signature, and a protected OnPropertyChanged for properties that are computed rather than stored. Because Set keeps its signature, the setters in each class compile unchanged once the class derives from the base.

The behaviour stays the same: Set still assigns the field and always raises the event, with no equality check. Adding a check would be a separate change that alters notifications. Each class loses its own event and Set, since a private duplicate would hide the base method. The other view models already have the same treatment and derive from the base. A test should pin down that setting a property raises PropertyChanged once with the property's name, and that this still happens when the value is unchanged.